When a user-defined toolbox category's stored package cannot be read the first time it is shown, the error is silently swallowed. If the user then adds an item and saves the category, the file is overwritten with only the items in memory, and the previously stored items are lost. Saving should keep the stored items, and a load failure should be reported to the user.

Right now LoadToolboxCategory catches every exception and does nothing, so IsLoaded stays false and nobody is told. That is fine for a retry on the next display. But the save path ignores IsLoaded. It creates the local file named after category.Source and writes whatever the category holds. For a category that failed to load, that is only the newly added items, which replaces the stored package. I want the save to load the category first when IsLoaded is false. If it still is not loaded, the save should stop rather than overwrite the file. Whether the loaded items merge with the in-memory ones depends on the existing loading code, and I still need to check that.

Gating the save on IsLoaded creates an edge case. A category with no stored package never gets IsLoaded set, so it could never be saved. I therefore set IsLoaded to true when nothing is stored. The catch block should show the exception message through IMessageDialog so the failure is visible. The test should pin down this sequence: the package is unreadable on first display, exactly one message is shown, the package becomes readable, an item is added and saved, and the saved file contains both the stored and the added items.